Some local variable names are numbered placeholders instead of descriptive names. In the joystick axis switch they are localPos, localPos1 and localPos2, and in the cannon show/hide loops it is renderer1. Readers have to work out which axis or object each one refers to. The names should say what they hold, and behaviour must stay exactly the same.

The switch on _axis handles each axis case the same way. It copies _joystick.localPosition into a local Vector3, takes the component for that axis as val, zeroes the other two components and writes the vector back. The three locals are localPos, localPos1 and localPos2. They all have to be distinct because C# switch sections share one scope. Their numeric suffixes don't line up with Axis.X, Axis.Y and Axis.Z, so the reader has to map them by hand. I'll name them localPosX, localPosY and localPosZ so each name tracks its case label. I could pull the logic into a helper or wrap each case in braces and reuse one name, but either would restructure the code. That is more than a naming cleanup needs.

The same cleanup applies to CannonAnimations. There the foreach variable renderer1 in ShowCannon and OnHideTweenComplete becomes cannonRenderer. The suffix was probably there to avoid the name of the component's inherited renderer property, and the new name avoids it too. This is a pure rename with no new logic to test. The compile succeeding and the existing behaviour (val and the clamped position per axis, renderers toggled on show and hide) staying unchanged is the check.